The river-train turret test for divers boarding the boat stops once the divers have climbed aboard, with their melee state, collider, deck tilemap and melee weapon set. It never checks that they then fight. The test should run the scene further and confirm that boarded swimmers walk to their idle spot, go after the hero and stab, so that the hero loses energy.

At present the boarding test checks the state right after boarding. The first two divers are in meleeState 3 with their BoxCollider enabled and tilemapData set to the deck. The others are in meleeState 9 with the collider disabled and their y position at -2. Every diver has a meleeWeapon. Nothing after that is run, so the part of the behaviour that matters, boarded divers pursuing and hurting the hero, goes untested. I want to call Host.Run(7) and then assert that hero.currentEnergy has dropped below 10. The 10 is probably the hero's starting energy; I still need to check that.

The scene needs two fixes before that can work. The knife's MeleeWeapon has no bullet, and stabbing probably spawns one, so I give it a "Stab" asset with a Damageable on it so the hit can be created. The soldier helper's TilemapBoid keeps the default separationRadius, and that may push divers apart on a crowded deck so they never reach the hero. I set it to 0.5f. That change also affects other tests that use the helper, so I need to check them. Checking only that energy went down, not an exact amount, keeps the test from depending on timing.